When the headless host session ends, whether by the "quit" command, by the input running out, or by the player pressing Escape in the menu, the game's scripts never get their quit callback. So the Umeng "kill process" report and the exit analytics are missing. Ending should behave like closing the real game, with the quit handling running exactly once.

Today the "quit" command in HostSession only sets Ended = true, and Program simply returns once the input lines run out. Nothing goes through Application.Quit, so the scripts' OnApplicationQuit never fires and "[Umeng] kill process" never reaches the output. Escape in the menu probably already calls Application.Quit through the game's own exit path, because the test expects later.Ended after it along with the GameReport Exit events for Umeng, TalkingData and Unity Analytics. I need one way to close that both the command and the end of input can use. It should call Application.Quit only when Engine.QuitRequested is still false, so a quit the game already requested is not repeated. After that it sets Ended.

Program should always call this close after its loop, and the "quit" case should use it too. I still need to check that Engine sets QuitRequested and that Ended follows Application.Quit. The test should cover both paths. A plain "quit" must print the kill process line. Escape must print the three exit events and set Ended. Calling Close after that must leave exactly one kill process line.